Two behaviours have no test coverage, so a regression would go unnoticed. The first is the maintenance mode, `--dump-master-timestamp FOLDER`. It must record each master's date from its own page, record every other install file's own file time, put a copy in the working folder, and have start-up read those dates back. The second is the master management screen. It should list each of the two masters once and mark a master out of date when the data folder has no copy. For this version it should block update, forced update and revert with an explanatory notice, while still allowing the 改定分 download.

The maintenance mode works through `Startup.DumpMasterTimestamp(folder)`. It writes `MasterTimestamp.txt` into the given folder and copies it to the current working directory. At start-up the private `GetMasterTimestamp` reads the dates back through a static cache, `_masterTimestampMap`. The master management screen is `ManageMasterViewModel`. It is built from factories for `MasterUpdater` and `RevisionsDownloader` plus a messenger, and it loads its state asynchronously. Neither path is pinned by a test, so I am adding one test for each to the existing test class. That class already has a `sites` fixture serving the 医薬品 and 特定器材 zips, along with a `dataDir` and a `progress`.

For the dump test, I control the inputs through file times. The 医薬品 zip gets 2025-06-01 and the 特定器材 zip gets 2025-04-01, which are the dates their pages should report. I also create an ordinary install file, `yak_code.csv`, with a time of day that is not midnight. That checks that non-master files take their own file time, and that the time part is written. The copy lands in whatever the current directory is, so I point it at a fresh `work` folder. I restore the previous directory in a finally block, so a failure cannot leave later tests running in the wrong place.

The assertions pin the shape of the file. It should have 29 lines, with `recept_master.mdb` first and tab-separated name and date. I check exact lines for both masters and for `yak_code.csv`, and check that the working-folder copy is identical to the data-folder copy. The expected date strings follow the `2025/06/01 0:00:00` form. That form depends on how the dates are formatted, so if the test fails on another machine, culture is probably the first thing to look at. I skip the command-line entry point and call `DumpMasterTimestamp` directly. That keeps the mode's other step, `CreateKaihiXml`, out of the test, because it deals with the membership-fee file and has nothing to do with timestamps.

The read-back goes through a static cache, and that is the edge case that matters most. Another test, or start-up code, may already have filled the cache, so I clear it by reflection before invoking `GetMasterTimestamp`. I clear it again afterwards so this test's data does not leak into others. Both members are private statics, so reflection is the only way in without widening their visibility just for tests. I would rather not change production code for that.

For the screen, the constructor starts loading in the background, so there is no awaitable point to wait on. I use `SpinWait.SpinUntil` on the final message, "本バージョンでは改定未対応のためマスター更新できません。", with a 30-second limit. I pass the current message as the failure text so a timeout shows where the screen got stuck. That is why `System.Threading` joins the usings.

Once the screen has loaded, I check the following. `Items` should list 医薬品マスター.csv and 特定器材マスター.csv once each, in that order, even though two pages feed them. Every item should show "✔" in `NeedUpdate`, because the fresh data folder holds no copies. The update, forced update and revert commands should all refuse to execute, and the revisions download should stay executable. That split between the three blocked commands and the open download is the behaviour I most want fixed in place.